The helper classes shared by the content-stream parser, the PostScript function parser, the font code and the JavaScript action code have names that say nothing about their jobs. FunctionQueue holds the WinAnsi encoding, DatabaseContext converts PDF bytes to numbers and strings, and FunctionResolver handles PDF syntax details. Readers keep getting misled. Give these classes names that match what they do, and update every caller across the library so it still compiles.

Right now the content parser resolves a name token by prefixing "/" to FunctionQueue.DeployMenuItem.DisconnectServer(...). That static instance is plainly the WinAnsi encoding, since the Type1 font code assigns it as the font's encoding next to PdfNames.WinAnsiEncoding. Numeric operands are parsed through DatabaseContext.SearchPlugin, which returns a double from a byte span. The character-class test used while scanning inline data is FunctionResolver.SearchPlugin(int). None of these class names relates to encoding, value conversion or PDF syntax. That misleads anyone reading the tokenizer. So I am renaming the types: FunctionQueue becomes WinAnsiEncoding, DatabaseContext becomes PdfValueConverter, and FunctionResolver becomes PdfSyntaxHelper.

I'm leaving the member names (DeployMenuItem, DisconnectServer, SearchPlugin, SortConnection, CopyStream, UpdateAspect, UpdateRegistry) alone for now, so the rename stays purely mechanical and behavior cannot shift. Widening it would touch far more call sites at once. Every reference has to move with the types: the PostScript function parser, the JavaScript action's Script getter and setter, and both font classes. Anything else in the project that refers to the old names still needs a search. Behavior should be identical. The existing tests are probably enough, as long as they cover content-stream name and number parsing and font encoding. They should pin down that "1 0 0 1 50 700 cm" still yields six numeric operands and that name operands still match their PdfNames entries.